The scene-building helper sets up the season prep, week cycle and match day canvases, but it does not build the manager's office UI. Scenes built this way have no office rooms, no camera to view them, and no selector to switch between offices. The builder should create that hierarchy, with only the Home office visible at start. Separately, the week cycle canvas starts inactive but its CanvasGroup alpha is left at its default, so the canvas should also start fully transparent.

In Scenes, the builder creates roots with Root and nested objects with Child, passing type names or script names as components. WeekCycleCanvas is created and then SetActive(false). Its CanvasGroup alpha is never set, so it keeps its default. Setting alpha to 0 probably matters because the week cycle appears through a fade, and a fade that starts at full opacity would flash. Nothing in the builder creates the manager office setup yet. I am adding a ManagerUI root with ManagerOfficeSelector, and under it an OfficeCamera with a Camera component. I store the root on refLib.ManagerUI, and that field still needs to exist on the reference library.

For the rooms I loop over Enum.GetNames(ManagerOfficeSelector.ManagerOfficeID) instead of hard-coding names, so the rooms stay in step with the enum. Each room gets a CanvasGroup and ManagerOfficeNavigation, plus a nested Grid/Desk child. Only the room named "Home" stays active, so the enum has to keep a member named exactly Home or every room starts hidden. This probably needs a using for System to reach Enum. A test should check four things: one room per enum value, only Home active, OfficeCamera present, and the week cycle alpha at 0.